The chooser-list loaders in the character creation screen (race, class and profession) each build their rows through a local variable named `go`. The same vague name is used for instantiated panels in character selection, crafting, the blacksmith lists and the explore results. Anyone reading these loops has to look back at the prefab to learn what `go` holds. I would like each of these variables to say what it holds, such as the race, class or profession chooser item. Behaviour must not change. The goal is readability and a consistent naming style across the UI scripts.

In the creation screen, each of the three loaders does the same thing. It declares `GameObject go = null` and walks `_raceObjects`, `_classObjects` or `_professionObjects` with an index. For each entry it instantiates the matching chooser item prefab, assigns the data object to that prefab's script component, and parents the RectTransform under the panel's content transform with `false`. After the loop it sets the `isFinishLoading...` flag. Nothing is wrong with the logic. The problem is only that `go` describes the type and not the role, and the three loops look almost identical, so it is easy to lose track of which one you are reading.

I am renaming the variable in each loop after its prefab: `panelRaceChooserItem`, `panelClassChooserItem` and `panelProfessionChooserItem`. This follows the `...Prefab` field names the code already uses, so the link between field and instance is obvious. I considered folding the three near-identical loops into one generic helper, since the code invites it. I am not doing that here because it changes structure and the scope of the work is naming. I am also leaving the declaration outside the loop and the `null` initialisation as they are, so the rename stays purely mechanical.

Because `go` is a common name, I need to check that each rename stays inside its own method and does not clash with any field or other local. The sibling scripts get the same treatment:
- character selection uses `panelCharacterChooserItem`
- crafting uses `panelMaterialItemCraft`
- both blacksmith loaders use `panelItemBlacksmith`
- explore uses the more generic `panelItem`, because one variable there is reused across the exp, gold, equipment and card prefabs

There is no new behaviour for a test to pin down. The thing to confirm is that the project still compiles and that each chooser panel fills with one row per data object, in the same order as before. Each row should still carry its data object, and the `isFinishLoading...` flags should still be set after their loops.